The on-demand scan screen is hard to read in several places. Local names are terse or misleading: a main-window reference is called `mw`, a summary panel is called `args` as if it were event arguments, and the sort in `GetOrdered` uses three unrelated lambda letters. There is also a variable that is assigned but never read, and a `null` argument carries a type cast that seems to serve no purpose. I want these spots tidied so the code says what it means, matching the naming cleanups going on in the other screens. Behaviour must not change at all.

Right now the constructor stores the result of `CollectionViewSource.GetDefaultView(this.OndemandResultsList.ItemsSource)` in a `viewSource` local, cast with `as CollectionView`, and never reads it. I can drop the local and the cast. I still keep the call itself. Asking for the default view probably creates it as a side effect, and taking the call out could change how the results list behaves, so only the unused binding goes.

In `ScanBtn_Click`, `TrackEvent.OnDemandStart` is passed together with `(Dictionary<string, string>)null`. A cast on a bare `null` usually exists to pick between overloads. Before I remove it I need to check every `AppCenterHelper.TrackEvent` overload. If a second overload takes a different reference type in that position, a plain `null` becomes ambiguous or binds to the wrong method. If there is only the dictionary form, the cast is noise and can go.

The other edits are pure renames. `mw` becomes `mainWindow` in `UpgradeClicked`. The null-conditional call and the `OnDemandScanTabItem` argument stay exactly as they are. In the history summary, `args` becomes `summaryPanel`, because it holds an `OnDemandSummaryPanel` built from `historyModel.Clone()`. The existing comment about the clone still holds. In `GetOrdered`, the lambdas `z`, `x` and `c` all become `i`. The ordering keys stay the same: `Resolved`, then `Status.IsRebootType()`, then `Path`. The `AsParallel()` and the wrapping in a new `SortedSet` also stay. The sibling files are doing the same kind of renaming, so this keeps the screens consistent, and no callers outside these methods should be touched.

There is nothing new to verify functionally, so the checks are about staying the same. The project has to compile without ambiguity at the `TrackEvent` call. Clicking upgrade has to open the premium screen from the on-demand tab as before. After a scan with threats, the summary popup has to appear. A test on `GetOrdered` would be worth pinning: given mixed resolved and unresolved items, items with and without reboot status, and different paths, the resulting set enumerates in the same order as it does today.